When a recording plays through to its end, the playback window freezes. It never returns to a stopped state with the time reset to zero, so the user cannot press play to watch it again. The window should stay responsive, show stopped at 00:00:00, and replay on request.

In the Ended case, the state handler disables the speed buttons and the track bar, then calls videoView1.MediaPlayer.Stop() directly on the UI thread, where that handler runs. The plan was that Stop would move the player from Ended to Stopped, and the Stopped event would run this method again to reset the time display. However, libvlc raises Stopped inside Stop, and that event marshals this method back onto the UI thread. The UI thread is still blocked inside Stop, so it probably waits on itself and the window hangs. Moving the call onto a thread-pool worker breaks that cycle. I capture the MediaPlayer into a local first, so the worker does not touch the control from another thread.

A test should run the window on its own STA thread with a join timeout, so a hang fails the test instead of stalling the run. It should play a very short sample to its end and wait for state Stopped, an enabled play button, and labelStart reading 00:00:00. Then it should click play and expect exactly one Playing event followed by a return to that same stopped state.